The plane helpers can project a single point onto a plane, but there is no way to project a whole line. Callers that need to place a host's line onto one of its side planes, or slide a line along a given direction onto a plane, have to project each end point themselves. I want this available as plane extensions.

Today the plane utilities offer point projection along the normal, ProjectOnPlane and PointProjectionOnPlane, but nothing for lines. ElementHostBase.GetSideLine needs to drop a line onto the side plane found by GetSidePlane, so I am adding LineProjectationOnPlane as an extension on Plane. The normal case is simple: project both end points with ProjectOnPlane and bind a new line between them. The directional overload moves each end point along the given direction until it hits the plane. I compute that by dividing the signed distance to the plane by direction·normal, so the direction works either way along itself and need not be unit length.

The edge case is a direction lying in the plane, where that dot product is about zero and the division blows up. Below 1e-9 I fall back to the normal projection. Line.CreateBound still throws if both ends land on the same point, for example a line along the normal, and I leave that to the caller. Tests should cover an oblique direction, reversing the direction (same result), and a direction parallel to the plane.